In FactoryObject, the method that fills listComponents reuses the name "list" for a local array of HeroVersusScroll, which reads confusingly next to listComponents, and it calls new instances the vague "obj". The locals should be renamed to say what they hold, so the pooling logic is easier to follow. Behaviour must not change.

Right now the method creates a fresh listComponents, collects every HeroVersusScroll in the children, including inactive ones because of the true argument, and adds each one's gameObject so existing entries are reused. It then loops from listComponents.Count up to but not including amount. In each pass it instantiates componentBase at the origin with identity rotation, parents it to this transform, zeroes its localPosition and appends it. The array is named "list", which clashes in meaning with the List<GameObject> field, and the new instance is just "obj". Neither name helps a reader.

I'm only renaming: the array becomes "scrolls" and the new instance "created". I'm not reworking the loop or the reuse logic, because the comments spell out that behaviour (reuse of existing children, nothing created when amount is at or below the current count) and it should stay exactly as it is. Both names are method-local, so no other code needs to change. A test should confirm that with N existing scroll children and a larger amount, the list ends at amount entries with no duplicates, and that a smaller amount adds nothing.